The editor view cannot represent a row that lies past the end of the document. Every view line has to come from real laid-out text, and every line reports that it is not virtual. Because of this, the view has nothing to lay out, hit-test or paint for the empty rows below the last line.

I want to be able to create an empty view line at a given line number past the end of the current snapshot. It should start at column 0, have no text, and report itself as virtual. Ordinary lines must behave exactly as they do now.

Today `ViewLine` has only one constructor. It takes the view, the line group it belongs to and a word-wrap index. It pulls its layout line from the group and translates that line's character indices into buffer offsets through the group's text provider. `IsVirtualLine` is hard-coded to `false`. So a line only exists if it maps onto laid-out snapshot text, and no line can stand for a row below the last buffer line.

I'll add a second constructor that takes the view and a `TextPosition`. The rest of `ViewLine` reaches into `lineGroup` all over the place: `GetIntersectingItems`, `SetSnapshot`, `ShiftOffsets`, `GetVisibleRanges`, the first-non-whitespace lookup and `TextProvider.Translate`. For that reason I don't want a null group or a separate subclass. Either one would need guards or overrides in many members. Instead I'll give the virtual line a real but empty group:
- a `VirtualTextSource` over the zero-length range at `snapshot.Length`, with no collapsed ranges, visible ranges or intra-text spacers;
- a layout made by the canvas's `CreateTextLayout` with unlimited width and the view's default font family, size and foreground colour;
- a `VisibleTextFormatter` wrapped around that layout with no intra-line spacer tags.

The layout line is then `Lines[0]`.

Getting the canvas means casting the view to `TextView` to reach `CanvasControl`. That assumes every `ITextView` passed in is a `TextView`, which I believe holds for editor views, though it is worth checking.

Both offsets are set to `snapshot.Length`. The start, end and visible-start position caches are all filled with the given line at column 0. If they were left empty, the lazy getters would probably derive positions from the offsets and land on the last real line. The caches make the line report the row it was asked for.

There are a few edge cases. I skip `UpdateIntraLineSpacers`, so the margins stay at zero. The wrap index stays 0, so a shift still reaches the empty group once; that is harmless. I still need to confirm two things: that `VirtualTextSource` tolerates a null visible-range collection, and that `GetVisibleRanges` on the resulting formatter returns something sensible, because the visible-start code calls `FirstOrDefault` on it. A new `isVirtualLine` field backs `IsVirtualLine` and is true only from this constructor.

Alongside this, the line group type now has a readable name, `VisibleTextFormatter`, so this file has to follow. The field, the constructor parameter, its XML doc and `GetLineGroup` all change. The method calls become `GetIntraLineSpacerTags`, `GetHighlightedRanges`, `SetSnapshot`, `ShiftOffsets`, `GetFirstNonWhitespaceCharacterIndex` and `GetVisibleRanges`. Items become `HighlightedRange`, with `GetRange`. The translate modes are renamed too, and I need to keep the current semantics:
- the exclusive character-to-offset mode becomes `ToSourceText`;
- the inclusive end translation becomes `ToSourceText | PositiveTracking`;
- the offset-to-character mode becomes `FromSourceText`.

The new constructor needs the SyntaxEditor `Primitives` namespace imported. Callers that build lines for the area past the document end also have to start using the new constructor; those call sites still need a look.

Tests should cover the virtual line first. A line built at a line number beyond the snapshot should report `IsVirtualLine` true, have `StartOffset` and `EndOffset` both equal to the snapshot length, have a start and end position on that line at column 0, and contain no characters. On the ordinary side, lines built from a group should still report false. Their start offsets, end offsets including the terminator, and offset-to-character-index results should be unchanged across lines with collapsed regions and intra-text spacers. That last check pins down that the renamed translate modes behave like the old ones.